SetUI in the inventory item panel is hard to read. Its unbraced if/else sets only the name, and each remaining field repeats its own null check. Restructure it so both the empty-item case and the filled-item case are handled together, with the same visible behaviour.

Today SetUI has an if/else without braces. When `item` is null it clears `nameField.text`, and otherwise it sets the `Localize` Term from `item.NameKey`. After that, quality, cost, crafting value and colors are each assigned through their own `item == null ? "" : ...` ternary. The result is correct, but the null decision is made five times. The brace-less branch also makes it easy to misread which statements belong to it, and someone adding a line later could wrongly assume it sits inside the else.

I'll give both branches braces. The null branch blanks all five text fields in one chained assignment. The else branch sets the localize term and writes the four values directly, with no ternaries. Each field should end up with the same text as before, for null and non-null items alike. The two `SetTraits` calls stay after the branch and keep using `item?.Traits` and `item?.InherentTraits`, since they already handle null themselves. No callers need to change. A test should check that a null item leaves every field empty and a real item fills each field from its property.